Many source files in the slot-machine game providers, Game168's among them, carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings, hides which files really depend on what, and makes namespace moves or module splits harder. Remove these stale imports with no change to behaviour.

In the Game168 components provider, three imports look dead: Solrivex.Machines.Common.GameLauncher, Solrivex.Machines.Slots.GameConfig and reelengine.pcl.src.extension. The other directives, from Autofac, the Game168 Toolbar and MiniGame namespaces, the ReelEngine providers and the Pulse namespaces, appear to back types the class still uses, so they stay. The same kind of leftover is spread through many other providers and views, such as Game158, the popups and the footer controllers. It probably collects as code moves between namespaces. It makes sense to clean it up in one sweep rather than file by file.

Deleting a using directive only affects name resolution. The real risk is an extension method or a type that needs the import but that I miss when reading the file. In this file that risk is highest for the extension namespace, so I need to check it carefully. The safety net is a full solution build with no new errors. I am not adding a behavioural test. A clean compile and unchanged runtime behaviour are what the work should guarantee.